The move-search and board-setup code in the board logic class is harder to read than it needs to be. The knight search builds its result through a throwaway array variable. The directional search counts steps with a counter whose name says nothing about its purpose. Several places cast values that are already the right type. I'd like this tidied so the code reads plainly and the step-limit logic that stops kings after one square is obvious at a glance. Move generation and player setup must behave exactly as they do now.

The knight-move search collects candidate tiles into a generic List of GameObject. It then declares a separate GameObject array, final_moves, assigns the list's ToArray result to it, and returns that array. The variable is declared well before it is used and exists only to be returned. Returning board_tile_positions.ToArray() directly gives the same result with less to read, so I'll drop the variable.

In AccessibleTilesInDirection, each direction gets a counter named ite_placeholder. It is incremented once per loop pass and compared against range_of_movement. When range_of_movement is nonzero and the counter reaches it, direction_path_is_not_blocked is cleared. The existing comment explains that this caps steps per direction so the king stops after one square whatever the square held, but the name hides that. Renaming it to steps_in_direction makes the check read as intended. I'm keeping the logic as it is: increment after the tile handling, then the nonzero guard, then the greater-or-equal comparison. This is purely a rename.

Some casts are redundant. tile_index is already an int, so the (int) casts on it when computing pos are noise. The cast on board_size stays there, because it is probably needed to mix it with the signed index. In SetupDefaultPlayer and SetupCustomPlayer, the player_pieces array is sized as (int)board_size * 2. C# accepts an unsigned integral size in an array creation expression, so if board_size is unsigned, as the other casts suggest, board_size * 2 gives the same length without the cast. I still need to check board_size's declared type. If it were something other than an integral type, the cast would matter. Other options, like switching to var or reworking the loops, would widen the change beyond readability, so I'm leaving them out.

Behaviour must not change at all. The knight search returns the same tiles in the same order. The directional search produces the same positions for unlimited sliders, where range_of_movement is 0, and for range-limited pieces. Both setup methods allocate board_size * 2 slots, which piece_index fills through the by-reference parameter that CleanArrays later clears. Nothing outside these methods should need touching, since no signatures change.

For tests, I want to fix move lists in place before and after the cleanup. That means a knight in the centre and in a corner, a king with range 1 next to friendly and enemy pieces, and a rook or bishop on an open board so the unlimited path is covered. A setup test should confirm that each player's array length equals twice the board size for both the default and custom setups.